The quoting helpers in MelsaVel.Source.Utils (DoubleQuote, SingleQuote, Backtick, Bracket) each do their own escaping, and this duplicates logic that the SQL driver layer also has. If the two copies drift apart, identifiers and literals get quoted differently depending on where the call came from. We want one source of truth for SQL quoting, and the public behaviour of these helpers should stay as it is.

Right now each helper builds its result by hand. It wraps the value in the delimiter and doubles any inner occurrence of the closing character, which is the double quote, the single quote, the backtick, or the closing bracket for Bracket. A null input becomes an empty string first. The SQL base driver code has its own quoting routines in MelsaVel.Source.Drivers.SQL.Base.DatabaseUtils: AddDoubleQuote, AddSingleQuote, AddBacktickQuote and AddSquareBracketQuote. I'll have each utility method delegate to its matching DatabaseUtils routine, so only the driver layer owns the escaping rules. I could move the logic the other way, but the drivers are where SQL dialect rules belong, so delegating from the utility class is the smaller and more natural change. The method signatures and doc comments stay the same.

I still need to look at how the DatabaseUtils routines handle null and whether they double the same characters. If, for example, AddSquareBracketQuote doesn't double "]", or it throws on null, behaviour changes quietly. The generic helper below these methods, which takes an arbitrary quote, probably needs the same check. Tests should cover null, the empty string, an embedded delimiter, and for Bracket an embedded "]" and "[" for each helper.